Sloped-ceiling and sloped-board code in the decoration class, the board classes and MTJClass reads its tip-board parameters through the MemoryProperDataClass helper. Those lookups should come from a single shared helper callable directly, so every element type resolves the slope parameters the same way.

In the ceiling code of decorateClass, two places call MemoryProperDataClass.GetLay_cpt_tipboard_param(dis, tpDownP, tpUpp, tpUpH, tpDownH). That call fills the lower and upper points and the two heights that define the sloped ceiling. The board classes and MTJClass make the same lookup with the same five-argument shape. I want all of them to call an unqualified GetLay_cpt_tipboard_param, so one routine serves decoration, boards and MTJ alike. I am not keeping a per-class wrapper.

The signature stays the same: an id plus two PointDouble values and two Double values passed back by the callee. So the call sites in decorateClass change in name only, and the rest of the ceiling logic is untouched. I still need to confirm that the unqualified name resolves to exactly one definition from every one of these classes. I also need to confirm it writes back through ByRef parameters the way the old helper did. It probably fills the values in the same order, but that needs a check.

BoardWDClass changes in the same pass. Its ADDXieMian calls become ADDXieMian2, and its union data-count check is written through an explicit UnionBlock cast. A test should cover a sloped ceiling, on both the PolyLineBlock path and the other path, and confirm that tpUpH and tpDownH come out unchanged from before.